The UI services no longer build against the current Welnolin SDK. Several members this code calls have been renamed or reshaped in the library: audio device lookup, the media playback start call, and the eID provider used for member verification. Other parts of the app hit the same kind of breakage in presence statuses, schedule flags and forwarding kinds. The app needs to compile and behave as before on the updated SDK: softphone capture and playback, and Swedish eID checks of active members.

Right now this service gets the softphone's capture and playback devices through `softPhone.GetMediaDevice(Welnolin.Media.MediaDeviceKind...)`. It starts playback with a completion callback and nothing after it, and it verifies members with `EIDProvider.SwedishEid`. The updated SDK probably exposes the devices as `CurrentAudioCaptureDevice` and `CurrentAudioPlaybackDevice` instead. The existing warning texts already use those names. The playback start call probably now takes an extra state argument after the callback, and I'll pass `null` there. The provider enum value looks like `BankID`. I want the direct property and enum replacements rather than wrapping the old calls in adapters, because the surrounding logic stays correct as it is. The null checks on each device still log a warning. The callback still clears `_mediaPlayback` with `Interlocked.CompareExchange`. The `Timeout` handling on a failed verification stays the same. I'm also adding `System.Linq`, which other edits in this file will probably need.

The same SDK move forces edits elsewhere. Presence statuses become `Online`, `Busy` and `Away`. Schedule flags become `Open`, `Close`, `FixedDevices` and `MobileDevices`. Forwarding kinds become `All`, `Mobile` and `Fixed`. The log level needs its full `Welnolin` qualifier. I still need to check that `BankID` means the same Swedish provider and not a different flow. Tests should cover three things: playback clears `_mediaPlayback` when the callback fires, a missing device logs the warning and does not throw, and verification passes the BankID provider while a timeout still takes its own branch.